Locating a file from the search results grid in the document tree breaks when the control sits in the application's main host form: the host is expected to be the `Client` form type. Users need "locate" to open the file's tree node again.

At both locate sites the code checks that the permission query returned rows. It then casts `this.Parent.FindForm()` with `as Client` and calls `hgindex.TreeLocation` with the selected row's `clfullname` value. If the control is hosted by any other form type, the `as` cast gives null and the call throws instead of moving the tree. Other controls have the same problem with `MainForm`, `FPlatform` and `ReadMainForm`. They are all being pointed at one host type, `i`, which also exposes `hgindex` and `proindex`. Here I retarget both casts to `i`. That is better than adding more fallback casts per form, which would spread the same problem further.

The odd, short type name clashes with loop counters. In the other controls a `for (int i …)` loop shadows it, so the sites inside those loops have to use `BrameTo.i`. In this file I still need to check that no local named `i` is in scope in these two methods. If one is, I must fully qualify the type there too. Any remaining `Client` casts elsewhere in the project still need a look. A test should load this control inside the host form, select a result whose permission query returns rows, and confirm `TreeLocation` receives the `clfullname` path without a null reference.